The program view cannot show sub-nodes for construct-cylinder commands. A constructed cylinder is not a measured cylinder, but the tree-building code treats it as one, so its details are missing or it breaks. Constructed cylinders should show their own sub-nodes like other construct commands.

The switch that fills the program view tree casts each command to its concrete type and calls InsertSubNodes. For CONSTRUCT_CYLINDER it currently casts to CommandCylinder, and a comment says the measured cylinder layout is reused. A constructed cylinder now has its own class, CommandConstructCylinder, in the same way CONSTRUCT_CIRCLE maps to CommandConstructCircle. So the "as" cast probably returns null and InsertSubNodes throws a null reference, or at best shows the wrong layout. The fix is to cast to CommandConstructCylinder and remove the outdated comment. I keep the switch-per-type pattern instead of adding a shared base-class call, to stay consistent with the other cases.

I still need to check that CommandConstructCylinder has an InsertSubNodes method with the same signature. I also need to find any other place that assumes CONSTRUCT_CYLINDER is a CommandCylinder. Related enum renames (Sphere to SphereCalibration) are happening elsewhere, so the code has to compile against them. A test should load a program containing a construct-cylinder command, build the view, and check that no exception is thrown and that the construct-specific sub-nodes appear.